The Explorer task pane wires its Activated and Load events to handlers named after the Login pane (adxExcelTaskPaneLogin_*). The Login pane itself uses the same stale prefix. These copy-paste names make it hard to tell which pane's handler is which. Each pane's handlers should be named after its own form.

Right now the designer code for adxExcelTaskPaneExplore subscribes Activated and Load to adxExcelTaskPaneLogin_Activated and adxExcelTaskPaneLogin_Load. Those methods live in the Explorer's own code file: they set the dark BackColor, and Activated checks Manager.IsAuthenticated(). So behaviour is correct, but the names point readers at the Login pane. The cause is probably a copied form. TaskPaneLogin has the same drift: its handlers, including the ADXBeforeCellEdit and ADXAfterCellEdit ones, still carry the adxExcel/AdxExcel prefix even though the class is named TaskPaneLogin.

I rename each handler to match its form's Name: adxExcelTaskPaneExplore_* for Explorer and TaskPaneLogin_* for Login. The method definitions and the designer subscriptions must change together or the build breaks. Shown is already correctly named, so it stays. This is a pure rename with no behaviour change. A successful build plus a quick check that both panes still recolor and react on activation is enough.